When a round of Show ends early and no last remaining player can be identified, the master client crashes. It dereferences a null earlyWinner while logging and settling scores. The round should still end cleanly, and no one should be paid out when there is no early winner.

In PhotonShowManager, the early-end branch computes bankMoneyPerPlayer and totalBetAmountPerPlayer. Then, when PhotonNetwork.isMasterClient is true, it logs earlyWinner.NickName and loops over PhotonNetwork.playerList to hand out scores. Nothing checks earlyWinner, so if this runs with earlyWinner being null, the log line throws a NullReferenceException on the master. Probably this happens when every remaining player has left or folded at the same moment. The rest of the settlement then never runs. I'll guard the master-only block with earlyWinner != null, so there is no winner to credit and no one loses bet money either.

The per-player division by winnerList.Count is unchanged, and I should check that winnerList can't be empty on this path. A test should end a round early with a null earlyWinner on the master and confirm there is no exception and no score change.